The play-mode test classes for the arena each set up a fresh scene in their own way and each keep private copies of the same small helpers: player lookup, finding the one active component, tapping a pad button. The copies have drifted apart. The AI tests do not free the cursor, reset the player count or release pad 1, so what they see can depend on which tests ran before them. I want every test class to start a scene from the same clean session state and to share one set of helpers, so results no longer depend on test order.

Right now the AI test class has its own `Load`. It sets `Scenes.AiRunner`, seeds `Random` with 0, sets `Time.timeScale` to 1, runs "load arena", puts the runner back to `fixedfrommanager`, calls `g_GameManager.gm.SwitchLPC(1)` and then places the AI mech. The arena tests' `Arena` does a different subset: it frees the cursor and sets `playerCount` to 1. The mech tests release every axis and button on pad 1 through `XCI` and restore the player count in `Dispose`. Each of these guards a piece of state that carries over from one scene load to the next. Because no class guards all of it, a class that runs after another can start with a locked cursor, a leftover player count or a held pad button.

I will fix this with one abstract base class that every test class inherits from. Its `Load(scene, commands)` does the whole reset: time scale, seed 0, free cursor, player count 1, pad 1 axes and buttons released. Then it loads the scene and runs any commands that follow. The shared lookups and `Tap` move into the same class, along with the arena tests' `InFront`, turned so that player 2 faces player 1 as the mech tests' positioning code did. I chose inheritance over a static utility class so the tests can keep calling `P(1)`, `One<T>()` and `Run(...)` unqualified. A fixture or `Dispose` hook would only clean up after a class, and the next class would still depend on that; resetting before every load is what makes each test independent.

In the AI tests, `Load` becomes `Arena`, so it no longer hides the inherited `Load`. `Arena` keeps the `Scenes.AiRunner` setting and its restore around the scene load, and it still places the AI mech at the end. Every `Program.Run` call becomes `Run`. The pad sequences in `HealthBars` and `ColourSchemes` use `Tap`. In each case the commands sent are the same as before, with Back still held across the tap.

Some behaviour really changes, and I need to check it. The local `One` used `First` over active components, and the shared one uses `Last`, as the mech tests' `Active` did. If a scene has more than one active `aiB_Aim` or `aiB_Shoot`, the tests will now get a different object, so the AI tests need to be run to confirm they still find the arena's AI. `P` changes from a `myint` search to indexing `g_GameManager.gm.playerControllers[n - 1]`. That should be the same player, but it relies on the array order. I am also dropping the explicit `SwitchLPC(1)`. The shared load sets `playerCount` to 1 before loading, which is probably enough to give one local player. `DetectsNearestEnemyByFaction` still adds a second player with the P key.

The other classes move over at the same time. The arena tests' `Arena` becomes a one-line call to `Load` with "run 2" in front of the commands. The mech tests lose `R`, `Active`, `Tap`, the `XCI` import and `Dispose`, and their positioning code calls `InFront`. Several of the arena tests' inline pad sequences also become `Tap`. Any other test class that kept its own helpers should probably get the same treatment, to avoid shadowing warnings.

The tests themselves are the check. The AI tests should pass with no assertion changed, alone and after the mech and arena tests, in either order. The tests that depend on state are the ones to watch most closely: `AiMechFightsAndRespawns`, which takes exact frame counts for death and respawn, the health bar tests, which expect one bar per camera, and `ColourSchemes`, which holds Back through several taps.